For callers that log in as application users rather than database logins, ComponenteValidacion fails outright: validating a call throws NotImplementedException, and so does asking for the database user name or password that goes with the caller. Application users therefore cannot use the system at all. Validation should accept such a caller only when their login is valid and they hold the permission for the requested entity and action. The component should also return the database credentials recorded for that user, so their work can run under the right database login.

Today ComponenteValidacion hands out one cached instance per TipoBD through GetInstance. The validation method returns true when the caller's login is a database login, leaving access to the database's own grants, and throws for every other caller. GetUsuarioBaseDeDatos and GetContraseñaBaseDeDatos throw unconditionally. For the application-user branch, I combine two checks from DatosSistema. Rechazo must return null, meaning the login is accepted; my understanding is that this covers password and active status, but I still need to confirm it. ValidarPermisoAccionSistema then decides on the entity and action, and it receives the same connection string, notification, terminal and context that the method already gets.

The two credential getters take only DatosLlamada, yet reading the usuarios table needs a TipoBD. I could add a parameter, but the signature is probably fixed by whatever contract calls it. Instances are already keyed by TipoBD, so the simpler route is to give the constructor that value and store it in mTipoBD. Both getters share a private helper. It runs a parameterised query for usuariobd and contrasenabd by the caller's Usuario through DatosSistema.Consultar and takes the first row. This reads the table twice when a caller wants both values, and I accept that to keep the getters independent.

One edge case needs a look: a user with no matching row would fail at Rows[0] rather than with a clear message. Tests should pin down four things. A database-login caller still returns true. An application user with a rejected login gets false even when they hold the permission. A valid user without the permission gets false. The getters return exactly the stored usuariobd and contrasenabd for the right TipoBD.